The app no longer builds against the current version of the security library and its related services. The login helper still passes the password salt under the old argument name `passwordSalt`, and other callers use the older password-change and activation result shapes. The app needs to compile and log in again with the updated API. It should also stop importing SkiaSharp and other namespaces it no longer uses.

Login currently takes one of two routes. When the key material is in `SecureStorage` ("pk", "pks", "pubk", "pst"), it base64-decodes those values and calls `CertificateServices.Instance.AssertLogin`. Otherwise it decrypts the "usd" preference with `derivedKey`, deserializes a `SecurityData`, and calls `AssertLogin` with that object's fields. Both calls pass the salt as a named argument, `passwordSalt:`. The library's parameter is now probably called `passSalt`, so both calls fail to compile.

I'll rename the argument and keep it named rather than making it positional. It follows a bare `false`, and the name keeps the salt bound to the right parameter even if the optional parameters shift again. Both branches need the rename, or the file will not build at all. In the same update, `SetPassword` now fills its buffers through `out` instead of `ref`, and its explanatory comment should say so. The activation result now exposes `msg` and `userId` instead of `error` and `password`, so the error dialog shows `msg`, and the backup screen receives the user id. `BackupViewModel` still needs a look to confirm it expects an id rather than a password. The `SkiaSharp`, `SkiaSharp.Extended.Svg` and `HSMMobile.Commands` usings go as well, and I still need to check that no remaining code uses their types. Tests should cover login through both the SecureStorage path and the preferences path, making sure the salt lands in `passSalt`, and a full build should succeed.